Finding the footprint sublayer of a mosaic layer (the layer that holds its selection) needs an instance of the mapping module today, so code without one cannot resolve a mosaic's selectable sublayer. This lookup should be reachable as a plain internal helper, and existing callers through the module interface should keep working.

Right now GetSelectableMosaicSubLayer is a public instance method. It takes the layer itself if it is a MosaicLayer, otherwise it asks GetMosaicSubLayerParent for the parent mosaic. It returns that mosaic's footprint layer, or the original layer if there is no mosaic. The logic needs no instance state except that helper call, so I'll make the method internal static and inline the parent lookup as layer?.Parent as MosaicLayer. The null-conditional keeps a null layer returning null, just as before. I still need to check that GetMosaicSubLayerParent does nothing beyond checking Parent, such as walking further up the tree, or this swap changes behaviour for deeper sublayers.

The method appears to be a member of IInternalMappingModule, so I'll add an explicit interface implementation that forwards to the static method. That keeps interface callers compiling. Instance callers like DoesMosaicSubLayerHasSelection resolve to the static method unchanged. Tests should pin down that a MosaicLayer, a direct image sublayer, a non-mosaic layer and null map to footprints, footprints, the same layer and null.